When the player picks the single-joystick control mode, the caption changes and the tank's SingleJoyStickController is turned on, but the joystick widget never appears on screen. The single-joystick mode should show its on-screen joystick, as the two-joystick mode already does, so the mode can actually be used.

In TmpJoyControl's mode switch, case 3 sets controlName to "Control: 1 Joysticks" and enables SingleJoyStickController. Then it calls NGUITools.SetActive on SingleJoystick with false. So the controller script runs, but its UI stays hidden and the player has nothing to touch. Case 1 does the same job for the double joystick and passes true. It also carries a comment claiming the single-joystick case is meant to keep its UI hidden. That comment describes the bug as if it were intended, so I delete it along with fixing the call.

The fix is to pass true for SingleJoystick, matching case 1. I'm not restructuring the switch. Other cases are presumably hidden or reset elsewhere before the switch runs, and that deserves a check so the two joystick UIs don't end up overlapping. A test should select mode 3 and assert that SingleJoystick is active and SingleJoyStickController is enabled. It should also confirm that mode 1 still shows DoubleJoystick.